The detail-drawing model's enums are getting names that say what each member really is. For example, the shape kind for the notes box becomes TextBlock, the numbered balloon becomes Position, a placed block becomes Insert, and the centre-line dash becomes DashDot. The shape properties panel still refers to the old member names, so it no longer builds against the model. Bring the panel in line with the new names. The Bulgarian labels users see must not change, and neither must the rows the panel offers for each kind of shape.

The properties panel refers to shape and dash kinds by enum member in several places. The line-style combo lists SketchDash.Center as "Осова". KindName maps each DetailShapeKind to a Bulgarian word, using Circle, Note, Elevation, Balloon and Break, with a fallback of "блок". The material row appears when a shape is closed or is a Balloon, and the assigning lambda re-checks the same condition for each shape. The text field turns multiline for Note, Leader or Text. The width row exists only for Note. The angle row is offered for Text and Block. The block-specific rows (the block combo, "Мащаб" and "Огледало") are offered only when a Block is selected.

The model's enums are being renamed, so each of those references has to follow. Center becomes DashDot, Circle becomes Ellipse, Note becomes TextBlock, Elevation becomes Level, Balloon becomes Position, Break becomes BreakLine and Block becomes Insert. The new names describe the objects better. "Block" was ambiguous because the same word is also used for the block definitions in document.Blocks, which the Insert shape points at through shape.Block. Other parts of the view are moving with the same renames. In the canvas code, DetailSceneKind.View becomes ViewTitle, Sheet becomes TitleBlock, and DetailSnapKind.Tracking becomes Guide. Also, the polyline and polygon tools now store DetailShapeKind.Polyline instead of Polygon. KindName already maps Polyline to "начупена линия", so nothing there needs to change for that.

I am not adding aliases or translating between old and new names here. The panel only switches on kinds, and a straight rename keeps the switch arms one-to-one. The user-facing strings stay exactly as they are. "окръжност" stays the label for Ellipse even though the member is now named more broadly, and "Осова" stays the label for DashDot. I will not touch wording in the same step, because the point is that nothing changes for the user.

The fallback arm in KindName needs attention. It returns "блок" for anything not listed, and that is how Insert gets its name. Because it is a catch-all, a kind that was renamed but missed would silently read as "блок" and still compile. So I have to go through every arm by hand rather than rely on the compiler. The same applies to the guards inside the Apply lambdas. Each one tests the kind a second time to protect the other shapes in a mixed selection, so the outer Contains check and the inner Kind test must name the same member. Otherwise a row could show up but never apply, or apply to the wrong shapes. The Math.Max(0, value) clamp for note width and the positive-only factor for Insert stay as they are.

Elsewhere, the settings, the serializer and any saved documents probably store these kinds by name. If so, files written with "Note" or "Balloon" need a mapping when they are read. That still needs a look outside this panel. The same goes for every other switch over DetailShapeKind, SketchDash, DetailSceneKind and DetailSnapKind across the project.

A test should check that KindName returns the same Bulgarian word for each kind as before, including "блок" for Insert. It should check that a Position shape is offered the material row and gets the material assigned. It should check that selecting a TextBlock shows the width row and makes the text field multiline. It should check that Text and Insert both get the angle row. Finally, with an Insert mixed with other shapes, block, factor and mirror changes should land only on the Insert.